The test helper that runs the program in the test process cannot drive the Setup dialog. A second run in the same process can hang, because Mono's Windows Forms sends a BackgroundWorker's completion to the first thread that ever had one. Clicking a button that opens a modal window blocks the test. Closing a run only closes the main window, so a run left with a dialog open may not end cleanly. I want tests that open Setup, discover, pair and remove handhelds, and close it, and that run one after another reliably.

Today each Start in ProgramRun makes a new STA thread that starts a Windows.Forms timer to answer dialogs, takes the main form's default instance, runs My.Application's Main and exits. Closed is ui.Join(0), and Dispose posts Form.Close and joins for up to 20 seconds. That is enough for one run that only shows message boxes. It breaks once Setup's Discover uses a BackgroundWorker. Mono posts the worker's completion to the first thread that had one, and in a later run that thread is already dead. So I am making the UI thread shared across all runs. A static BlockingCollection of actions feeds one background STA thread, started only once, and each Start queues its run as a job. Because the thread no longer ends with the run, Closed cannot be a join. It becomes a per-run ManualResetEventSlim, set in a Finally after Main returns and reset, together with shown, at the start of each run.

The tests wait on pool threads while the program's worker also needs one. I am raising the pool minimum to 8 in the constructor so the worker is not starved behind waiting tests. The My.Forms default instances are shared, so FTPSetup from an earlier run would still be there, probably already disposed. I clear it before each run so the program builds a fresh one.

Opening Setup is a modal ShowDialog inside the button handler. Run waits for the handler to return, so it would never come back. I am splitting clicking into a helper used both by the waiting Click and by a new fire-and-forget variant that only BeginInvokes on the main form. The test can then wait until the dialog is visible, reading it through a property that returns the FTPSetup default instance on the UI thread. I also want a way to raise the main form's OnActivated, since Xvfb has no window manager to do it when the main window is shown again.

In AnswerDialogs I now skip any open form with InvokeRequired, because Application.OpenForms can list forms this thread does not own, and touching them from here would be wrong. For message boxes, I press the button whose text matches the answer instead of setting DialogResult. That is what a user does, and it probably lets the box close through its own path.

Dispose has to cope with a dialog on top of the main window. Closing only the main form leaves the modal loop running. So I loop, up to 40 times. Each time I close the last form in OpenForms that this thread owns, then wait 500 ms on finished, and stop once the run is finished. If Form is Nothing, because Start never got that far, there is nothing to close. An InvalidOperationException from BeginInvoke still means the main window is already gone. The handheld processes are stopped afterwards as before.

Alongside this, the settings code probably needs a look. Restore has to be wired to its button, and ftp_settings.txt must be written under defhomedir rather than C:\Stocks8, so tests can check it in their own home folder. The tests should pin down several behaviours. Discover lists the handhelds around and the status dialog goes away. With none found, the exact "No Bluetooth devices found…" message appears, and retrying finds a handheld once it exists. Pairing, removing and closing write bluetooth_settings.txt with one current device. Several runs in one process must not hang.